After a GNSS import, each item in the import list is shown with a status taken from whichever result happens to share its position. That status is often wrong. Each item should show the outcome for its own data source, and "no data imported" when there is none.

Right now the loop over itemsToImport pairs item i with importResults[i]. Past the end of the results it falls back to the first result, and with no results it passes null to SetStatusFromImportResult. The existing comment already admits the flaw. Results are collected per extension group and per file, not per item, so the positions only line up when every item produces exactly one result in the same order. Once files are grouped by extension or one file yields several results, items show another file's status. Items past the count also inherit the first result's outcome, which can be plain wrong.

Fixing the index pairing is not possible, because no ordering guarantee exists. I'll give each item the whole set of results and let it find its match by the filename of its data source. The item-side method becomes a plural SetStatusFromImportResults, and that method still has to be written. Before handing the results over, I drop null entries and entries whose DataSource is null, so the matching never dereferences null. An item with no match shows "no data imported". I still need to check how filenames compare: full path or name only, and whether case matters. Tests should cover reordered results, more items than results, an empty result list, and a result with a null DataSource.